The background for the team stage select screen reads the TeamBtMgr and EventPageMgr singletons through the `existing` accessor, one of several overlapping names for "get the instance without creating it". These should be folded into one accessor so callers read consistently and the extra aliases can go.

Right now the background code asks `TSingleton<TeamBtMgr>.existing` for `eventPageInfo`, then reads `event_bg_pictid` through `.instance`. When the picture id is non-zero, it builds the texture name from `TSingleton<EventPageMgr>.existing.eventInfo.eventid`. Other screens reach the same non-creating lookup under other names, such as `ApSafeAccess` in TeamLo and `raw_instance` in TeamSlSt. That is the same idea spelled several ways, which makes it hard to tell which calls might create a manager. I'm moving everything onto `instanceNoCreate`, the name ServiceLocator lookups already use. `createInstance` folds into `instance`.

This should be a rename with no change in behaviour. I still need to confirm that `existing` and `instanceNoCreate` really do the same thing before I drop the alias. The call sites also dereference the result straight away, just as they do now, so they still rely on both managers already existing. Once every user of `existing` in the project has moved, the alias itself can be deleted. A test should check two things. With a page picture id set, the event background loads for the current event. With an id of 0, the default background stays in place.